Two save paths in the admin API core store the SaveChanges result in a one-use local named count just to compare it against zero. This makes the logic read as more involved than it is. Tidy it so the check reads directly, with no behaviour change.

In the FiniCollecting path, the processing record is queued on the same context by CreateAsyncPrcessingRecord and saved in one SaveChanges call. In the stock-out path, newPCs is read from stockOutCheck.TotalPcs.Value before the save. Both paths then assign ctx.SaveChanges() to a local count, and the only use of count is the test count > 0, which sets isSuccess. The variable adds nothing, so I will inline the call into the if condition in both places. I could rename it or log the value instead, but nothing reads it, so inlining is the smallest clear change.

Order of evaluation stays the same: SaveChanges still runs exactly once, after the record is queued and after newPCs is read. A zero count still counts as failure, and the comment saying so stays above the check. Existing tests that check isSuccess for zero and non-zero save counts should pass unchanged.